Renaming a script to a name that already exists prompts to overwrite. If the user answers No, the existing script with that name should stay exactly as it was, the renamed script should stay where it is, and the run log should end with "取消保存脚本". Today that is not pinned down, so a refusal could still lose a script.

The rename handler, button修改脚本名_Click, already moves the script file to the new name and logs "修改脚本名称成功"; the existing test checks that. What nothing pins down is a rename onto a name whose file already exists. The user is asked whether to overwrite, and if they say No, nothing should be moved or overwritten. The refusal branch probably needs a look to confirm it returns before the move and writes "取消保存脚本" to the log.

I'll extend the existing rename test rather than add a new one, since it already has both paths set up. After the successful rename, I'll recreate a file at the old path with the content "已有的脚本" and set textBox脚本名称 back to "测试脚本". I'll set the dialog answer to DialogResult.No and call the handler again. The test then checks three things: the file at the new path still exists, the old file still holds "已有的脚本", and the log ends with "取消保存脚本".